When the season's all-star game is started from the main screen with one of the play box's auto tabs, it does not behave the way the box describes. The Quick tab takes the player's first quick ticket and simulates the game, just as a pennant match does. The all-star game is meant to be played through: both Simulation and Quick should start it as a hand-played game of all innings and take no ticket. A player who picks Quick for the all-star game should keep their ticket and watch the game to its result. The season tests should cover this.

Today `OnPlaySelect` in the all-star scene collects the quick tickets the user owns. If `seasonMgr.playQuick` is set, the play type is `Simul`, and at least one ticket exists, it passes the first ticket's unique id to `OnSend_R_SEASON_ALLSTAR_START`. In every other case it passes 0, and in all cases it sends `playType`, `playStyle` and `passInning` as the box left them. So the Quick tab consumes a ticket and simulates the all-star game, and the Simulation tab simulates it without one. Neither matches the rule that the all-star game is played through.

The root cause is that the scene reuses the pennant-match logic unchanged. I will fix it at the point where the start is sent. If the chosen play type is `Simul`, I turn it into a hand game with `ApplyPlayType(Match.PlayType.Play, Match.PlayStyle.All, false)`, and I always send ticket 0. I could instead teach the select box to hide or relabel its auto tabs when the round is the all-star one, but the box is shared with pennant matches. The scene's doc comment already frames the choice as made by the box and interpreted by the scene, so keeping the rule in the scene touches the least. The list of tickets and the `System.Collections.Generic` import then go unused and can go. I also need to update the class and method summaries so they say the auto tabs mean played through with no ticket.

For edge cases, a player with no tickets was already sent 0, and that stays the same. A player on Simulation without Quick was simulated and will now play by hand. Calling `ApplyPlayType` with `false` should reset `passInning`, so a leftover skip setting cannot shorten the game. I still need to check that `ApplyPlayType` also clears `playQuick`, or whether that matters for later pennant rounds.

For the tests, the all-star start moves into a shared helper that takes the tab to tap. The helper records the quick-ticket count, taps `OnMatchStart`, clears the log, taps the tab and the first button, and waits for `GamePlayScene`. It asserts the shown log has no "!!!--ERROR--!!!". It then taps the screen every 30 frames until the game state is `PitchAndSteal` and `MatchGameMenuUI` is up. At that point it asserts the module type is `Single` and the ticket count is unchanged. Finally it taps `OnClickView` and waits, up to 1800, for `SeasonMatchResultSceneUI`. A hand game viewed to the end takes longer than a simulation, which is why the wait grows past the old 1500.

The all-star test now uses the Quick tab, because that is the case that used to spend a ticket. It needs a ticket in hand to prove none is taken, so it asks for 6 tickets instead of 5 and asserts there is still at least one before the all-star game. The quick-play helper in the season tests plays every round with a ticket. It has to notice `Season.isPlayAllStar`, route that round through the shared helper with the Simulation tab, and go back to the lobby. Otherwise the other season tests would spend a ticket on a round that no longer takes one, or misread the hand game's flow.

The tests should pin down four things: no ticket is consumed, the game runs as a `Single` hand-played module rather than a simulation, its start logs no error, and it still reaches the result screen. After that, the existing checks for the server's all-star record, the bonus and the next round still apply.